The settings screen's second tab has no coverage. The sound tab is already tested, but nothing checks that the view switch button changes the camera to 2.5D, or that the joystick-follow button toggles its stored setting. Nothing checks that the logout button is harmless on a machine without a channel SDK either. We want a client test that walks to that tab and pins these behaviours down, so regressions in the other settings panel are caught.

The test class already drives the sound settings through DlgGameSetting and checks that the config follows the checkbox. I add a sibling test in the same style. It enters the world as "tester"/"Hero", opens DlgHostMain from the player portrait, picks the settings entry, then the second tab of DlgGameSettingMain, and waits for DlgPushSetting. The two switch buttons act when the touch lifts, not on a plain click. So I send a press and then a release rather than "click". Driving them another way would probably miss the handler, and that edge is what I want pinned.

For the view I assert on what the player sees: DlgMain/_curViewLabel should read "2.5D". For the joystick I read config.GameSet.joyStickFollow first, run one frame, and expect the opposite value, so the test holds whichever state the config starts in. Logout is the awkward one. This platform has no channel SDK, so there is no account to act on. The honest assertion is that after a few frames UEMainFrame's ClientState is still GAMEGAME, not that we left the game. The comment records why.